The serial channel computes the same per-byte bit time for 1.5 stop bits as for one stop bit, so timing is understated for that setting. Also, an exception in the data-received handler can crash with a null reference if the pending query is cleared at the same moment. Both should be fixed.

The switch on StopBits returns DataBits + 2.5 for both StopBits.One and StopBits.OnePointFive, while Two gets DataBits + 3.5. That is a copy error: each extra half stop bit should add 0.5, so OnePointFive must fall between the other two at DataBits + 3.0. Anything that derives timeouts or inter-byte gaps from this value probably becomes slightly longer for 1.5 stop bits, and that is the intent. A test should check all three cases plus the default, which stays at DataBits + 1.5.

In the catch block of the receive path, _query is read twice, once for the null check and once for the call to OnErrChannel. Elsewhere it is set to null under lock (_loc), so another thread can clear it between the two reads. I take a single snapshot into a local IQuery and use it for both. I avoid wrapping the whole call in the lock because that would run the error callback while holding _loc and risk deadlock. Clearing _query under the lock stays as it is.